The GUI tool has no dialog for registering a SQL Server instance, and none for deleting an existing registration. Users who want to add or remove a server registration have no wizard to do it the way they handle other tasks such as activation, backup or restore. Both flows need to open as proper modal wizard windows, centered over the calling window, with no taskbar entry, icon or minimize/maximize buttons, and with a fixed border. They should be titled "Register SQL Server" and "Delete Registration" and look consistent with the existing wizards.

WizardManager is a partial class that builds each wizard as a Form. It wraps a wizard model in a WindowHost, then sets the title, color schema, border style and sizing. The activation wizard already follows this pattern, for example. Nothing yet builds a window for registering a SQL Server or deleting a registration, so I am adding two static factory methods next to the existing ones. CreateRegisterSqlServerWizard takes a RegisterSqlServerWizardData, and CreateDeleteSqlServerWizard takes a DeleteSqlServerWizardData. Each builds its model from the data and returns a configured window. Callers then show it modally.

I am keeping this as WizardManager factories rather than having callers build WindowHost themselves. That way every window setting stays in one place, the same as for the other wizards. Both windows use FixedDialog, CenterParent, no taskbar entry, no icon, and no minimize or maximize buttons. The register wizard uses the Normal color schema and a fixed 670x450 size. The delete confirmation is lighter, so it uses the White schema and sets only a 500x350 minimum size. That lets its content decide how much larger the window gets. The data classes, the two models and the calling code probably live in other files and still need a look. I need to confirm both models fit the constructor WindowHost expects.

While I am in this file I am also dropping usings for namespaces it no longer references: DatabaseConvertOptionsDialog, ImportOptions, PublishOptionDialog and TabbedWindows. The project must still compile without them. A test should check that each factory returns a Form with the expected title, color schema and border settings. It should also check that the register window is 670x450, that the delete window's minimum size is 500x350, and that the data passed in reaches the model.